The tab-page factories build their tabs from a mix of object-type names. Some are old upper-case generic names such as UNIT, CAMPAIGN, USER, ADGROUP, CREATIVE, KEYWORD and INTEREST. Others carry a product prefix or a different casing. The editor pages, the toolbars and the command-enable checks are moving to a single set of Pascal-case object-type names, with the product split into the detail type. Once that happens, the tabs built here no longer match the page types the rest of the UI compares against. Commands and navigation then misbehave on those tabs. The Phoenix and Beidou tab lists should use the same type vocabulary as everything else.

Right now the tab factories in this file pass pairs of SEMObjectType and SEMObjectDetailType to SEMObjectGenericTabPage and BeidouGenericTabPage. The values are the legacy upper-case ones: UNIT/UNIT and CAMPAIGN/CAMPAIGN in the first list, USER/USER in the second, ADGROUP, CREATIVE and CAMPAIGN with BEIDOU_CAMPAIGN in the Beidou list, and KEYWORD and INTEREST in the keyword list.

Elsewhere the code now switches on SEMObjectType.Campaign, AdGroup, Ad, OrderItem, Folder, SublinkAd and Account to create objects and pick toolstrips. The command code checks PageType against OrderItem, WordAd and ImageAd. The navigation toolstrip tests Account, Campaign, AdGroup and OrderItem. A tab built with the old constants would fail all those comparisons. It could even fall to a default branch that throws. The cause is simply that this file was not moved to the new names.

My plan is to keep the object type generic and put the product distinction in the detail type. The unit tab becomes AdGroup with PhoenixAdGroup. Campaign pairs with PhoenixCampaign on the Phoenix side and BeidouCampaign on the Beidou side. The user tab becomes User with PhoenixUser, creatives become Ad with PhoenixAd, and keywords become OrderItem with PhoenixKeyword. INTEREST becomes Interest, but its detail type stays INTEREST for now.

I could instead keep separate per-product object types, but the other call sites already compare against the generic names, so splitting them here would break those checks. SITE, ETARGET, MULTI_ADGROUP and BEIDOU_LINK still use the old names. I leave them alone, and they probably still need checking once the enum is trimmed.

Some mappings need a careful look. The Beidou factories now use Phoenix-prefixed detail types (PhoenixAdGroup, PhoenixAd, PhoenixKeyword), and the command code still tests SEMObjectType.BeidouKeyword separately from OrderItem. So I need to confirm that BeidouGenericTabPage, and any lookup keyed on the detail type, handles these values the way it handled ADGROUP, CREATIVE and KEYWORD. The removed enum members must not linger in other files.

A test should build each tab array and assert the exact PageType and detail type of every page. For a Phoenix keyword tab it should check that the advanced-bid command is enabled. For a campaign tab it should check that object creation routes to CreateCampaign rather than the throwing default.